When a completion callback passed to AnimateAppear or AnimateDisappear starts the opposite transition on the same object, the object ends up with the wrong onscreen state, so later appear/disappear calls are skipped or wrongly played. Chaining transitions from completions should leave the state that matches the last request.

Right now both AnimateAppear and AnimateDisappear decide what to do from the current onscreen value, then either start the private animation or run the completion at once, and only afterwards assign onscreen. When the object is already in the requested state, the completion runs synchronously. If that completion calls the opposite method, the inner call sets onscreen correctly, but the outer call then overwrites it. The same probably happens when AnimateAppearPrivate or AnimateDisappearPrivate invokes the completion synchronously, for example with no real animation; that still needs a look.

The fix is to capture the old value in a local, assign the new state first, and branch on the captured value. This keeps the decision logic the same while making the flag reflect the latest request before any callback can run. I apply it to both methods for symmetry. A test should call AnimateAppear on an onscreen object with a completion that calls AnimateDisappear, then assert onscreen is false, and the mirror case for disappear.